The deployment code for K2 process activities and rules no longer builds against the current workflow design and web designer object model assemblies. Several enum members it refers to no longer exist under the names used, and some type names such as Outcome now resolve to more than one candidate. Until it compiles again, nothing that depends on deployment can be built or shipped. The generated workflow must stay the same: the voting-rule comparisons, the outcome-title shapes and the joined-text smart field parameters should deploy exactly as before.

In this activity builder, outcome-linked statements resolve their first linked outcome reference with Controller.ResolveReference<Outcome> and put its title into a ValueTypePart on the then/else field. The voting rules build response expressions through BuildResponsesExpression. They use ComparisonOperator.Equals for the "number of recipients", "all" and "did not respond" cases. The joined-text smart function defines its Text and Separator parameters with type ConfiguredSmartFieldTypes.Text. None of these compile any more. The comparison operator member is probably now Equal. The smart field type member appears to be the keyword-named "string", which C# needs written as @string; the name is unusual, but it is what the enum exposes. The bare Outcome no longer resolves to a single type. Probably the cause is that a namespace imported here, or the SourceCode.Workflow.Authoring.Rules.Statements import, exposes its own Outcome next to the web designer object model's Outcome.

The right fix is to follow the dependencies' current names, not to shim them. For the enums that means switching to Equal and @string. Both the old and new members are meant to name the same operation and type, so the built rules should be unchanged. I should still check that the enum order did not shift in a way that affects anything serialized by integer value. That looks unlikely here, because these values feed design-time objects, not stored numbers.

For the Outcome ambiguity I have two options. One is to add a using alias at the top of the file. That is what I am doing in the split activity builder, where Outcome and Activity are used many times. The other is to write the full type name at the single call site. This file references Outcome in only one place, so I will spell out SourceCode.WebDesigner.Framework.ObjectModel.Workflow.Process.K2Process.Outcome on both the variable and the generic argument. A file-wide alias would be more than one site needs. I will also drop the SourceCode.Workflow.Authoring.Rules.Statements using, since nothing here needs it any more and it only adds another way for names to collide.

The same break runs through the other deployment files, so the build only comes back once they are fixed together. In the rules helper, RuleTemplateTypes.FirstResponse becomes firstResponse, FieldListOption.AllValues becomes All, and ComparisonOperator.Contain becomes Contains next to Equals becoming Equal. In the escalation and deadline handler, SmartObjectEscalationActionReturnTypes.SingleItem becomes DataFields and ReferenceToTheItem becomes Reference. ClientEvent, Outcome and SmartObjectField there are written fully qualified. The rules and smart field files each carry a block of now-unused or colliding usings, such as the Expressions.SmartFunctions, Expressions.Wizard, Outcome and SourceCodeFunctions namespaces, and those get dropped. Any file not yet covered probably still needs a look for the same renamed members.

There are edge cases to keep in mind. The "did not respond" branch keeps its odd indentation and logic as they are; only the operator name changes. The count expression for NumberOfRecipients still takes its value from leftOperandValue through CreateAuthoringModel<K2Field>. Outcome resolution still reads only linkedOutcomeReferences[0] and assumes the list is non-empty, and I am leaving that behaviour as it is.

A test should build a workflow for each voting case: number of recipients, all, and did not respond. It should check that the resulting SimpleRule expressions use the equality operator with the expected list operator and right operand. It should also confirm that the outcome-linked statement still puts the outcome's title into the field, and that the joined-text parameters come out as System.String smart fields titled Text and Separator. A full solution build is the first and most important check.